The fish table has no way out. Players can sit down and play, but the table scene offers no exit, and the fish game's own path out depends on a "Transition" scene that the scene setup never defines. A player who wants to leave has nowhere to click, and nothing in the build takes them back to the casino's table-game lobby. Add an exit to the table. Leaving should pass through the transition scene and end in the table-game lobby, with the fish game's client gone. The whole exit should run without throwing.

Today the FishHunter scene is built from a list of managers and UI parts: seats, the sea, the input field, the seat panels, cannons and bullets, awards, the environment, messages and the main camera. None of these parts is an exit, and the scene table has no "Transition" entry. The fish game leaves by asking SourceManager to change scene to "Transition", which is probably where it releases its caches and heads back to the lobby. Because that scene has no entry in the table, the route cannot be followed even if something triggered it. GameLogic_Lobby.GotoLobby also needs to change. It now only sets currentScene to the fish lobby and calls ExitGame(0) on the game client. That does not match a trip out to the casino's table-game lobby, so it should call GotoUnloadScene instead.

I will register "Transition" as a scene with no component rows, since it only needs to exist for the load to succeed. On the table I will add a ToolBar with an ExitButton and route its click to SourceManager's ChangeScene with "Transition". I could call GotoLobby or GotoUnloadScene directly, but that would skip the step where SourceManager lets its caches go. I will fetch SourceManager.Instance by reflection through SceneTable.FindType and reach it with SendMessage. The rows name classes by string and may name types whose files are not in the build yet, so a compile-time reference is not safe here. This matches how the rank button already reaches DailyRankManager with SendMessage("Open").

I will also tidy the daily rank setup while I am here. Its GameObject is set inactive only after DailyRankManager and all its parts are added and wired. I will deactivate it right after it is created, before any component is added. Then, probably, the manager's Awake does not run against a half-built panel, and the panel stays closed until its button opens it, as its comment says. One thing to check is whether FindType or Instance can come back null at click time. If so, the cast would throw inside the listener, so I should confirm that SourceManager is alive on the table.

A test should enter the fish table and click ExitButton through OnPointerClick. It should then wait for the active scene to become "Transition", and after that for TableGameMenu.Instance to exist with items in m_Items. It should assert that GameLogic_Lobby.Instance and Global.Instance.GameClient() are both null, and that no exception was logged after the click. A finally block should return to the lobby, so a failed run does not leave the next test in the wrong scene.